The command that opens the production assembly is wired to a handler whose name just repeats the command's own name, misspelling included, instead of saying what it actually launches. The same kind of naming drift shows up in other command wiring across the project. The handler should carry a clear name that describes its action, so people reading the command setup can tell what runs. Users should see no change: the command keeps its location, licence tier, labels and behaviour.

Today OpenProductionAssebmlyCommand is built with Command.CreateNew and bound to DoOpenProductionAssebmlyCommand. It uses the localized strings 4320 through 4323, eCommandLocation.Conceptualize, eLicenseTypes.PtCXT and no key modifiers. The handler name is only the property name with "Do" in front. It carries over the "Assebmly" typo and says nothing about what the method does. The neighbouring commands bind to verb-style handlers such as MoveCrane and ToggleColoredZones, so this one stands out.

I'll rename the handler to LaunchRSB and bind the command to it, keeping every other argument to CreateNew exactly as it is. I'm leaving the property name OpenProductionAssebmlyCommand alone even though it has the same typo. It is probably bound from UI markup or used elsewhere by name, so renaming it would spread well beyond this cleanup and could break bindings silently at runtime. Renaming only the private handler keeps the change local. Handler names are being tidied the same way in other command setup code, for example SetOpaqueCommand now points at PurgeTransparency, so this fits a broader pass.

The method definition has to be renamed along with the binding. Its signature must still match the delegate CreateNew expects, or the overload resolution could change. I still need to check for any other direct callers of DoOpenProductionAssebmlyCommand in the project, since those would stop compiling. A test should confirm that executing OpenProductionAssebmlyCommand still runs the same logic as before. It should also confirm that the command's metadata (strings, location, licence tier and modifiers) is unchanged, so the rename has no visible effect.